The ModifiedTime of a blue-screen alert row and of a scheduled scan row is not kept in the local store. On databases created before these columns existed, the value is missing after a restart. Both should be stored, read back and added to older databases.

The store creates missing columns from a list of table and column pairs in the schema upgrade code. That list already brings in LastScanRunTimeUnixFormat for ScheduleScanDetails, but it has no ModifiedTime for ScheduleScanDetails or BsodAlertDetails. A database made before those entity properties existed probably lacks the columns, so the timestamp cannot survive a restart. I will add both pairs to the list as Integer columns, the same way the other Unix-time columns are added. I will not write a separate migration step, because the list is the place the upgrade already checks for each missing column.

Two tests should pin this down. The first creates one row of each entity with distinct ModifiedTime values, restarts the host, and checks that each single row reads back its value. The second is the existing upgrade test. It should drop BsodAlertDetails.ModifiedTime and assert the column is there again after the store starts.